After exporting the configuration to a folder picked in the folder browser, the App settings page still shows the old export path. The page should show the chosen folder as soon as the user picks it, so that it matches where the file was actually written.

When the folder browser returns OK, the export code assigns the selected path straight to `_exportConfigPath`. It then builds the file name from `ExportConfigPath` plus the device's configuration version. `ExportConfigPath` has no setter, so nothing raises a change notification. Any binding to it, such as the one on the App settings page, keeps showing the stale value until something else refreshes it. I can't go through a setter because there isn't one. Adding a public setter only for this case would open the property to other writers. The simplest fix is to keep the direct field assignment and then call `OnPropertyChanged("ExportConfigPath")`. The string has to match the property name exactly, or the binding won't update.

If the dialog is cancelled, the field isn't touched and no notification goes out. That is the right behaviour. I'll also update the comment so it explains why the field is set directly.

A test should pick a folder, then check two things: that a PropertyChanged event fires for "ExportConfigPath", and that the new value is readable before the export file path is built. It should also cancel the dialog and check that no event fires.